The agenda list panel no longer builds against the updated shared list framework. Its grid columns are marked read-only with a flag value the framework no longer uses. Its lookups of sites, employees and users read typed tables straight from the shared static dataset instances. It also asks for its access rights with the old generic list-rights enum. The agenda list should compile again, still show the same read-only columns and resolved site, employee and user names, and be gated by the application's own agenda right, like the other list panels.

Today the agenda list's GetObjDataGridDef builds eight ObjDataGridDef entries: subject, start, end, employee name, user name, company name, and the component and status columns that come from parent relations. Each entry passes ObjDataGridDef.readOnly.YES. The row-filling code looks up each row's site, employee and user by calling Select on DataSetSite.m_staticInstance.Sites, DataSetEmployee.m_staticInstance.Employee and DataSetUser.m_staticInstance.User. GetUserRightCategory returns (int)UserRight.eUserRight.LIST_AGENDA. All three of these lean on parts of the framework that are being reshaped together.

The read-only flag is the simplest fix. The readOnly enum now uses READ_ONLY, and the department and serial-comm lists make the same swap. This is a rename only, so every column stays read-only. I keep the widths, tables, captions and parent expressions for the component and status columns as they are.

The dataset lookups need more care. The typed member access on m_staticInstance is what stops compiling, which probably means those static fields are now declared as a more general type, with the typed tables living on the generated DSGenSites, DSGenEmployee and DSGenUser classes. I could rewrite the lookups to go through the untyped Tables collection by name. I'd rather cast each instance to its generated type and keep using .Sites, .Employee and .User. That keeps compile-time checking of table names and leaves the Select filters, the column reads and the "Last, First" employee formatting unchanged. The catch is that the cast throws if a static instance is ever some other DataSet subclass. I still need to confirm that each static instance really derives from the generated type I cast to.

The cast only changes how the table is reached. It does nothing to the filter strings. The existing note says a DBNull fSitesId produces "fSiteId = " and makes Select throw, and that weakness is still there. It deserves its own look, because fixing it belongs with the null handling in that loop rather than with a build fix.

For rights, the other panels move from the generic UserRight.eUserRight list values to application-level constants. The new user list returns ELDETOUserRight.USER, and the parameter-style lists return ELDETOUserRight.ENVIRONNEMENT. The agenda maps naturally to ELDETOUserRight.AGENDA. Those constants are already ints, so the explicit cast goes away. I need to check that AGENDA is defined alongside USER and ENVIRONNEMENT, and that whatever grants rights to users knows about this category. Otherwise users who could open the agenda before might lose access.

A test in the style of the new FunctionList test should build the agenda list against seeded site, employee and user data. It should check that every grid column reports READ_ONLY. It should also check that the company name, the employee name in "Last, First" form and the user login get filled for a row whose site matches the current site. Finally, it should check that GetUserRightCategory returns the agenda category, so a right denied on that category hides or blocks the panel.